The analytics logging code uses bare magic numbers. It adds a hard-coded 13 to rebuild the egg-coin balance from before a gacha purchase, and it casts the cat ad type to int and compares it with 0. If the gacha cost or the enum layout changes, the reports go wrong without any sign. The logging should follow the game's own definitions of these values.

In the egg gacha log, the "preEggCoin" field is sent after the coin has already been spent. The code therefore adds 13 back onto CurEgg() to report the balance from before the purchase. That 13 duplicates the gacha cost in a second place, so any rebalance of the price quietly breaks the log. I will take the cost from EggMenuDefine, the shared egg-menu definition, so the log and the actual price can't drift apart. I should probably check that the value there is still 13 today, so the reported numbers don't change.

In AFLogTreasureCat, the "type" field tests (int)adType == 0 and relies on a comment that assumes 0 means NONE. I will compare against enCatAdType.NONE directly. The behavior only stays the same if NONE really has value 0, so I need to confirm that. A test should check two things. First, that NONE maps to "normal" and every other ad type maps to "ad". Second, that preEggCoin equals the post-spend balance plus the defined cost. Related files are moving to named defines in the same way.